The test doc comments in SocialTests open with "Job N" tags: Job 4, Job 5, Job 27, Job 28, Job 29. A reader cannot decode these numbers from the code, and they go out of date whenever the job list is renumbered or dropped. Each comment should instead start directly with the behaviour the test checks, written as a plain sentence. The descriptions themselves stay unchanged. The same cleanup is under way in the other test classes, such as MenuTests, so the suite reads consistently.

Every summary in SocialTests opens with a job reference. The sign-in comments say "Job 4:", "Job 4 on a first launch:" and "Job 4, profile sync:". SignOutFromTheOptions has "Job 5:". The update-popup test has "Job 27:", BackAsksBeforeQuitting has "Job 28:", and the restart-persistence test has "Job 29:". After each prefix comes a self-contained description of the behaviour. The numbers point into a job list kept outside these comments, so in the code they are opaque. MenuTests has the same problem, including a class summary that lists job numbers in parentheses, and it is being cleaned up in parallel.

In most cases I drop the prefix and capitalise the next word. Where the prefix carried meaning, I keep that meaning in words. "Job 4 on a first launch" becomes "Sign-in on a first launch", because without the subject the sentence would not say what happens on a first launch. "Job 4, profile sync" becomes "Profile sync", which already names its topic. I could have swapped the numbers for short job names, but a prefix is redundant when the sentence already states the behaviour, and it would drift out of date in the same way the numbers do.

Only comments change. Test names, the [Fact] attributes and the bodies stay as they are, so no behaviour moves and nothing new needs a test. The existing tests should simply still compile and pass. Some reflowed lines may now be shorter, and I leave them as they are rather than rewrapping whole paragraphs. Other test files probably have "Job" references too. I should search the project for any that remain so that no comment still points into the numbering.